Every time the app reaches for its logger, a new logger with fresh sinks is built and the old one is never disposed, so log files and sockets pile up open during a session. Log files should be held open at most once. Logging in a second time as a different user (a client) should land on the main page and show that new user.

Right now the MyLogger.logger getter builds a new LoggerConfiguration with fresh sinks on every access and simply overwrites logger_. The previous logger is never disposed, so each log call can leave another handle on the rolling log file. Making it a long-lived singleton would be one option. But the getter deliberately rebuilds so that enriched properties pick up the current static values, and I want to keep that. So I'll dispose the old logger_ just before assigning the new one, and update the doc comment to say so. Any caller still holding the previous instance would then write to a disposed logger, which probably still needs a look.

In the login test I'll check the open descriptors under /proc/self/fd. No more than one should link to a path containing "/logs/log-". That check ties the test to Linux. I'll also add a test that logs in, goes back to InitialPage, and logs in again with ChkCliente as cliente@alvotia.test. It should then expect PAGE MainPage and User "CLIENTE@ALVOTIA.TEST". That pins down that the second session replaces the first rather than showing stale data.